A defender guarding the goal keeps switching into the attack state and straight back out whenever a shot does not fit. That flapping disturbs its movement. It should enter attack only once a volley has actually started, and that volley must never be fired twice.

Right now CProtectGoal.Execute switches to CAttack whenever CanFireBullet holds and the target is not a keeper. CAttack.Enter then calls DoAttack on ProtectTarget. If the shot fails, it hands straight back to CProtectGoal. So every failed shot costs a round trip through two states. CProtectGoal.Enter is about to call StopAll, which would make each of those bounces halt the player's steering.

I'll have CProtectGoal call DoAttack itself and move to CAttack only when it succeeds. That also makes the keeper special case in that condition unnecessary. CAttack.Enter then has to avoid starting a second volley on top of the one already running, so it skips DoAttack when player.IsFiring() is true. I keep the existing fallback: when CAttack is entered with no volley running, it still tries DoAttack and returns to CProtectGoal if that fails. That path probably matters only if something else enters CAttack. JobFireBullet still hands back when the volley ends.

Tests should pin three things. Entering CAttack mid-volley fires nothing new. A shot that does not fit never enters CAttack. Entering CAttack with no volley still attempts one shot.